The local variable that holds the token-validation timer interval is named `NumeroAux`, a generic "auxiliary number" that says nothing about its role. Give it a name that reflects that it is the interval, so the setup reads clearly. Behaviour must stay exactly the same.

The timer setup parses `SingletonGlobal.InstanceConfiguracao.TempoValidacaoToken` with `Int32.TryParse` into a local named `NumeroAux`. It falls back to 1000 when parsing fails, then assigns the value to `tckValidacaoToken.Interval` before hooking `TckValidacaoToken_Tick` and starting the timer. Nothing is broken, but `NumeroAux` tells a reader nothing. Its only use is as the timer interval, so I am renaming it `iIntervalo`. The `i` prefix matches the Hungarian-style naming the file probably uses elsewhere, and the name states its meaning.

This is a pure rename of a local confined to this block, so no other code has to change. The existing comment still holds. A non-numeric setting yields 1000 ms, and a parsed value below 1 still makes the `Interval` setter throw. I am not touching that edge case here. A test would only need to confirm that a valid value, a non-numeric value, and zero produce the same interval or exception as before.